When the level bar refreshes, anything queued in hp_manage's iAddhp is added again on every later refresh. XP that lands exactly on the next level's threshold after a level-up also fails to trigger a second level-up. Both should behave correctly, and flyhp's header comment should describe the corrected behaviour.

On a refresh with bUpdatePro set, hp_manage adds iAddhp to MainData.iHpNow but never resets iAddhp. Any non-zero value is therefore counted again on each later refresh. flyhp's summary comment says this outright and uses it to explain why flyhp adds its XP to iHpNow itself and leaves iAddhp at 0. I'm fixing the cause in hp_manage by zeroing iAddhp right after it is applied. That is better than keeping the workaround and warning every caller away from iAddhp. flyhp keeps adding XP directly, so its behaviour doesn't change. Only its comment needs to change: it should drop the "never clears it" warning and just say that iAddhp stays 0 because the XP is added here.

The second problem is in hp_manage's re-check after a level-up. The first check uses iHpNow >= imaxhp, but the re-check uses >. If the remaining XP equals the new threshold exactly, no further level-up is queued, so I'm changing the re-check to >= as well. A test should cover three cases. A single iAddhp is applied once across two refreshes. XP that lands exactly on a threshold triggers the level-up. XP spanning two levels keeps setting bUpdatePro until iHpNow is below the maximum.